When the migration from old profiles fails to save the new settings, the old profiles folder has already been moved aside and the old startup shortcuts deleted. The user is left with neither old nor new configuration. A failed save should leave the old install untouched.

Today MigrateFromLegacyProfiles archives the legacy profiles and removes the old shortcuts first, each inside its own try/catch that turns failures into warnings. Only after that does it call _settingsService.SaveSettings. If that save throws, the exception escapes, but the legacy data is already gone. That is exactly the no-man's-land the existing comment warns about. The fix is to move the save ahead of the archive step and leave it unguarded, so a throwing save aborts before anything legacy is touched. Archive and shortcut failures stay soft warnings after the save. The header comment and the method summary need their order corrected too. WelcomeDialog's fresh-setup path should probably catch save and reload errors and keep the dialog open, the same way the migrate path does.

In the test, I make the settings path unwritable by creating a directory at SettingsFilePath. MigrateFromLegacyProfiles should then throw, and DiscoverLegacyProfiles should still find both profiles. After I remove the directory, the normal migration should run.